The booking-reference code in this controller still reaches its data through the old `Background` data store type. Across the codebase, data store lookups are moving to the consolidated `cen*` store types (`cenDat`, `cenWeb`, `cenUsr`, `cenAssetsDat`). The booking table check, creation and lookup should use the project's main data store, so that bookings live alongside the rest of the project data.

Three places in this controller call `proj.DataStore(VNDataStore.DataStoreType.Background)`. The first builds a `DBTable` for `TBL_BOOKING_REF` and checks `Exists()`. The second runs the CREATE TABLE SQL through `ExecuteNonQuery(sql, 0)`. The third, in `GetBooking`, builds the same `DBTable` again before reading. The other files are switching project-level data access from names like `Projects`, `Local`, `Action`, `StoreFileSystemSQLDB` and `dsCensusSqlDat` over to `cenDat`. `Background` is one more of these old names, so it should become `cenDat` as well.

All three call sites have to change together. If the existence check went to one store and the creation to another, the table could be created repeatedly, or be looked up where it was never created. I could wrap the lookup in a single helper, but a one-for-one substitution matches how the other files are being changed. Any booking data that already sits in the old store probably needs a look to see whether it must move. A test should confirm that the table gets created in `cenDat` when missing, and that `GetBooking` reads from that same store.